When the user closes the SMS test dialog after a successful test, the command is still logged as failed, and its error text appears in the output. A good test that ends by closing the dialog should log no error, because a user-initiated close is only a cancel.

In GuiCmdSMSTest.ExecuteCommand, every exception from MyBase.ExecuteCommand goes into the catch block. There it becomes an error message built from the inner exception's MAPMessage, sErrorMsg or Message, or else from the outer message. Closing the dialog cancels the command with a GuiCmdCancelledException. That plain cancel is handled the same way as a real fault, so the output after a good test carries the command's error text. The fix is to rethrow a GuiCmdCancelledException untouched when it has no InnerException. GetCommandOutputText probably already reports an uncaught cancel as "no error", so nothing else should need to change.

A cancel that wraps a real fault must still report that fault, which is why the check on InnerException matters. I want to keep that case. I'm leaving the precedence rules for errors alone.

In the unit test I'll capture the text that RunCommand returns for "SMSTest". I'll assert that it does not contain the ERROR_TEXT from CommandAndTreeTextManager. The existing assertions stay: two phases, the first status is Processing_SMS and the last is SMS_Transmission_ok.